The PDF drawing routines in MarkupToPDF.Controls_PDF build the stroke and fill colour into a local variable named `bs`. The name says nothing about what the variable holds, and the same opaque name is repeated in every line, shape and text helper. Rename it consistently to something descriptive so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

Each drawing method in this file builds an iTextSharp BaseColor from the brush's R, G, B and A channels. That holds for both DrawLine overloads: the one taking start and end points, and the one taking a list of points. The method then saves the graphics state, sets stroke opacity through a PdfGState, and passes the colour to SetColorStroke. The local is called `bs`, which reads like a leftover abbreviation. The same pattern appears in the rectangle, polygon, circle and text helpers. There the colour is also handed to PaintFill, whose parameter carries the same name. I'm renaming the local to `pdfColor` everywhere, including the PaintFill parameter. That way the name is the same from where the colour is built to where it is used for stroke, fill and hatch patterns.

I'm keeping this a rename only. A shared helper that builds the BaseColor from a SolidColorBrush would be tempting, since the constructor call is repeated in every method. But that changes structure across several files, and it belongs in a separate step. The fully qualified `iTextSharp.text.BaseColor` in this file stays as it is. The other copies of these helpers still need a look so that no `bs` reference is missed, because a missed one is a compile error. The existing PDF output tests should pass unchanged. No new test is needed beyond confirming that the generated content streams are identical.